Several public and private names in the image completion code are misspelled: Picture's NumOfComleteNeighbourhoods, its boundary-hole queue and its computing method, and ANNManager's OrigianlSource. These typos leak into callers and tests and make the API awkward to find and read. They should be spelled correctly throughout.

In this file, the code that gathers neighbourhoods from the data set pictures reads Picture.NumOfComleteNeighbourhoods twice. It uses it once to add up the total count of complete pixels and once to move currRow forward after each GetNonHoleNeighbourhoods call. The property is misspelled, but its backing field mNumOfCompleteNeighbourhoods is already spelled correctly. So renaming the property to NumOfCompleteNeighbourhoods is a plain fix, and it does not change what the property returns.

This is a straight rename, not a forwarding alias. The mistakes are internal to the project, so keeping the old names would only keep them alive. That means every reference has to move at once, or the build breaks. Inside Picture, I'm also fixing mBoudnaryHoles and ComputeBounaryHoles. In ANNManager, I'm fixing the OrigianlSource property, its field and the constructor parameter, and the test that calls OrigianlSource has to be updated too. Other callers of the old names probably exist and still need a search. For tests, the existing completion test should still compile and pass with the corrected names. No new behaviour needs to be pinned down.